The stat widget (icon plus value) shows and hides its own hover panel on mouse over and mouse exit. That makes it behave apart from the other overlay objects. It should stop handling the panel itself, while still keeping the panel it is given, so stats act like the rest of the overlay.

Right now CaractViewer overrides OnMouseOver and OnMouseExit from ObjectInOverlay. Each override calls SetActive on this.hover (true on over, false on exit) and guards against a null hover. The setup method loads the sprite from "sprites/caracts/" plus the stat name, writes the value with an optional plus sign, and stores the hover object. I want the widget to keep only that setup and drop both overrides. I also want to cut the header comment's promise that hovering shows the panel.

I keep assigning this.hover, because something else probably decides when the panel appears. Whether ObjectInOverlay's own OnMouseOver and OnMouseExit handle the hover field still needs a look. If they do nothing, stat panels will never show. The null-hover case goes away with the overrides, so whatever takes over must still tolerate stats with no panel. A test should check that a stat built with and without a hover object shows the right sprite and text, and that hovering opens its panel only where one exists.